Opening the lobby's Help enters the game again for the tutorial, and that sets the game clock up a second time. Nothing checks that server time still advances one second per real second afterwards. A double-speed or stalled clock would skew every time-based feature, so this needs covering.

The existing online test brings the game up, answers get_svr_time_req with a get_svr_time_rsp carrying 1700000000, and checks that TimeMgr.Current.SysTime lands at 1700000000 or one second past. That covers the first entry only. Help spawns another GameEnter, which probably re-runs the time setup. If that leaves a second ticker running alongside the first, the clock runs fast. If it resets state without resyncing, the clock could stall or jump. Neither case fails any test today. I don't plan to change the time code here. I want a regression test that pins the behaviour through the same path the lobby takes.

Straight after the existing sync check, I create a new GameObject named "GameEnter" with a WelvaBex.GameEnter component, the same way Help does. I record SysTime, then drive UnityEngine.Host.Run for 150 frames at 1/30 s, which is five seconds. The elapsed SysTime must fall between 4 and 6. That window allows for one-second rounding at either end, while a doubled tick (about 10) or a frozen clock (0) still fails. The delta is unsigned, so a clock that moves backwards would wrap to a huge value and also fail.